The in-app task dialog still supports options that no caller uses. It can append standard OK, Yes, No and Cancel buttons, and it can show information, error and shield marks, but every caller supplies all of its own buttons and at most asks for a warning. Keeping these unused paths means extra translated captions and icon colours that nothing reaches, which makes the helper harder to read and maintain. Only what is actually used should remain: a message, a warning mark when requested, and exactly the buttons the caller passes. Closing the dialog without choosing should still report Cancel.

Right now TaskDialogAsync maps the icon to one of four glyphs, and the information glyph gets its own colour. It then builds a list from the caller's buttons, treating null as empty, and appends OK, Yes, No and Cancel according to the TaskDialogCommonButtons flags. Each of these extra buttons carries a Convert.ToInt32 of a ButtonType value and a caption, and three of those captions go through L10n.T. As far as I can tell, callers only ever pass their own buttons and at most the warning icon. So the flag handling, the No value and the other glyphs look like dead weight, though I still want to check every call site before trusting that.

I'll cut the helper down to what is actually used. Only the warning icon produces a mark, "⚠" in "#B45309", with the same margin and docking as before. The loop walks the caller's buttons directly. In the shared enums file, TaskDialogCommonButtons shrinks to a single None and loses [Flags], so the using System there goes away. VistaTaskDialogIcon keeps only None and Warning, and ButtonType drops No. I'm leaving the common parameter in the signature so that callers don't all have to change at once, even though the dialog now ignores it. Another option would be to keep the flags and simply stop documenting them. I prefer to narrow the types, because then any caller that still names Ok, Yes, Error or Information stops compiling instead of quietly losing a button or icon.

One edge case: with the null fallback gone, a null buttons array will now throw. I have to check that every caller passes an array. Once the list construction is gone, the usings for List and Convert in this file might become unused, so that needs a look too. A test should check three things. Only the caller's buttons appear, in the order given. A warning call shows the mark and a None call shows none. Closing the window reports Cancel.